Every collection class in the BeldeRen library (commodity sales, user logs, inspection and document histories, reports, currencies, trades, jobs and so on) derives from a base class called JalroRio, and every item class derives from one called BrimeTra. These names say nothing about what the classes are for, so newcomers cannot tell at a glance which is the collection base and which is the item base. I want these two shared base classes to carry plain, descriptive names, used consistently by every derived class, with no change to how any collection or item behaves.

Today every list-style class here (CommodityMonthlySaleList, UserLogList, InspectionHistoryList, DocumentHistories, Reports) inherits from JalroRio, and the matching row classes (CommodityMonthlySale, ViewUserLog, InspectionHistory, DocumentHistory, Report) inherit from BrimeTra. Most of the row classes chain to an (int, string) base constructor, and the lists hand out typed items from the inherited m_Items. The same split runs through the other files: Classes/Class, Links/Link, LocationList/Location, Templates/Template, RuleNodes/RuleNode and the rest. Why the base classes got these names is unclear. What is clear is that they hide the one thing a reader needs to know, whether a type is a container or an element. I am renaming them to BaseCollection and BaseObject.

I could keep the old names and add per-file using aliases, or add thin subclasses with the new names that derive from the old ones. Aliases only help inside the file that declares them, and the odd names stay at the real definition. A shim subclass adds an inheritance layer and leaves two names for one concept. A straight rename in every file is simpler and leaves nothing to explain later. I will keep each file's existing way of writing the base: some use the bare name through a using directive for BeldeRen.BaseClasses, some write BeldeRen.BaseClasses. in full, and some write BaseClasses. on its own. Only the final identifier changes.

The two base class definitions themselves still need renaming, along with every other subclass in the project. I need to search the whole solution, not just the files I touch, for any leftover JalroRio or BrimeTra. That includes XML doc comments, cref attributes and type names held in strings. Anything that resolves types by name, such as reflection, serialization or configuration, would fail at runtime rather than at compile time. Code outside the project that uses these names would also break, so that is worth checking.

A clean build is the main check, because a missed reference will not compile. On top of that, a test should assert that the collection classes have BaseCollection as their base type and the item classes have BaseObject. It should also confirm that indexing, ID and name behave the same as before for a sample list and item.